The detail-info ability screen looks up cached player data and transfer-market data from the data house using its own key constants. Other screens use different sets of keys for those same objects. The cached object each screen gets back therefore depends on which key family it happens to use. The player and market lookups here should use the single shared table key scheme that the rest of the UI is moving to. Then the ability gauges and the experience display in the top panel read the same cached objects as every other screen.

Today the ability-stats component fetches `appDataPlayer` with `netCommon.eDataType.PLAYER` (or the unqualified `eDataType.PLAYER` in the experience path near `csDetailInfoTop.AddExp`). It fetches `appDataTransferMarket` with `eDataType.MARKET_TRANSFER`, always with a `0L` second argument. Neighbouring components reach the same objects through unrelated enums: `appDataType.APP_TYPE_PLAYER_DATA`, `SUBTABLE.eSUBTABLE_PLAYER`, `eMessageDataID.APP_DATA_PLAYERLIST`, and `theDataMain.DATA_TYPE.DATAPLAYER`. With that many key families for one cache, a lookup that does not match how the object was stored comes back null or as the wrong type. The player lookup here is then dereferenced through `DicPlayerInfo.TryGetValue` with no null check.

I am standardising on `eTableData`, cast to int, for the first argument. The other components being moved in the same sweep all pass an `eTableData` value with an explicit second argument of 0, using `eTable_Player` and `eTable_TransferMarket` for these objects. I keep the `0L`/`(long)0` argument and the casts exactly as they are, so only the key changes. I could wrap the lookup in a helper, but that would diverge from how every sibling file is being updated, so I use the same inline cast.

The fallback order stays the same: the player's own ability table first, then the market cache, and empty gauges if neither has the entry. The `eTableData` values still need a check: their integers must match what the data house registers for player and market data, or these lookups will silently miss. A test should confirm that a cached player returns a non-null `appDataPlayer` through the new key. It should also check that the market fallback still fills the gauges when the player table lacks the serial.